Fetching the workflow node list fails for the whole request whenever any node has no next step: the node is looked up for its next step, nothing comes back, and the request errors out. Nodes without a next step should still appear in the list, just without next-step details, so the rest of the list loads.

Inside the loop over nodes, each iteration builds a WorkFlowManager for CurrentUser and calls GetNextNode with the node ID, typeId and the converted opinion. The result, currentNodeInfo, is dereferenced straight away to fill AuditOrWritor and Opinion in the object initializer. When GetNextNode returns null, as it probably does for a terminal node or one with no matching transition, that access throws. The surrounding catch then turns it into a failed response for the entire list. The existing comment already admits this.

The fix is to build the entry from nodeInfo alone (NodeId, NodeName, WritorMode) and copy the two next-step fields only when currentNodeInfo is not null. I'd rather not skip such nodes. Callers still need to see them. I also don't want to put a fake default object in place of the missing one. Leaving AuditOrWritor and Opinion at their defaults shows there is no next step. The Opinion.HasValue fallback to 0 stays for the non-null case. I'll update the comment to match. A test should feed a node whose GetNextNode yields null and check that the list still comes back. That node should be present with its own fields and with unset next-step fields. The other nodes should be unaffected.